Inserting and updating a vehicle negotiation (VEI_NEGOCIACAO) does not work as it should: the Execute calls pass named options that the database context probably no longer accepts. Both writes must run inside the caller's transaction. When the statement changes no row, the user must get a clear error (412, "Nenhum registro foi atualizado") instead of a silent no-op.

Both writes currently call DbContext.Execute with verificarExistenciaRegistro: true and lockTable: false. Those options probably do not match any Execute overload on IMelveLinDbContext. The intent is still clear: confirm the statement touched a row, and take no table lock. I want to keep that check without adding a locking option. So both calls will use the Execute form that takes validarExecucao, which the vehicle modules share. It calls the context's own Execute with the transaction and throws BeltaroException("Nenhum registro foi atualizado", null, 412) when the count is zero. The file needs the MelveLin.Infra using for that call to resolve. The named argument keeps the call from binding to the instance method. Positional calls elsewhere still go to the context's own method.

The main edge case is the update. If the key in registro matches no row, it now fails with 412 instead of passing quietly. Callers that update before inserting need a look. A null transaction should still run the statement outside any transaction. A test should cover three things: an update with an unknown key throws 412 with that message, a normal insert succeeds, and the caller's transaction is the one used.